Our package file store has several bugs that corrupt or lose data. Reading a file stored as a chain of blocks goes wrong when a block's payload is not exactly the reader's buffer size, which is the usual case for the last block. After a successful save, the freshly written file is deleted, and when the save fails the original is deleted instead of kept. Partial writes at a non-zero offset land at the start of the buffer. The file written to the temp directory does not match the data handed on for saving. Opening an archive can also leave the in-memory stream unset. Reads and saves need to be correct.

In the two chain-reading loops, the synchronous one and the coroutine that sets m_bRet, each block header is read into blkInfo, and then the code always reads and copies blkBuffer.Length bytes. However, it advances nReadBytes by blkInfo.size minus Marshal.SizeOf(blkInfo). That is the real payload size. When a block is shorter than the buffer, which is typical for the last block, the loop reads past the payload into whatever follows and copies too much into cmpBuffer. When a block is longer, it copies too little. The validity check IsChainBlockValid is also passed the buffer length rather than the payload length. So it probably checks bounds against the wrong number. I will compute the payload length once from the header and use it for the check, the read and the BlockCopy. I will also grow blkBuffer when a block needs more room. Growing the buffer is simpler than reading a large block in several pieces, and the validity check should still reject lengths that overflow cmpBuffer. Stream.Read can in principle return fewer bytes than asked. That is not handled today, and I am leaving it as it is for this fix.

The save path has the clearest data loss. On success it moves tempFileName onto filenamePath. Then, outside the success branch, it unconditionally deletes filenamePath, which removes the file it has just written. On failure it deletes both the temp file and the original. The right order is to delete the original only inside the success branch, just before the move, so the move has a free target. Only newFileName is cleaned up afterwards. The exception path then keeps the original intact. I still need to check that CFile.Delete copes with a path that does not exist, and that CFile.Move will not overwrite on its own.

In the write routine, the direct-copy branch places tempbuffer at offset 0 of MemBytes. Any write with a non-zero position therefore overwrites the head of the file and leaves the intended region unchanged. The copy has to go to (int)position. The neighbouring "unchanged, skip write" comparison probably also assumes that offset, so it should agree with the change once it is fixed.

In the encode-and-save path, the temp file is written from MemBytes with encodeSize. Before that write, the same routine seeks ms to the start, and it then hands ms to AsyanSaveFileforSaveType. The two outputs can differ. The temp-file copy should come from ms itself, meaning its buffer up to ms.Length, since GetBuffer may have spare capacity beyond the length. Separately, Open can leave m_memStream null on an instance that was never given one. I will create the stream lazily there rather than in a constructor, so that reopening reuses the existing stream.

Tests should cover these cases. One is a chain whose last block is shorter than the buffer, and another has a block larger than the initial buffer; both should decompress to the original bytes through both read paths. A successful save should leave the target file present with the new contents. A save forced to throw should leave the original untouched. A write at a non-zero position should change only that range. The temp-directory file should equal the bytes in ms.